Several hazard setups in the A3 and A4 test rooms cannot be relied on. In A3 the green and red jellies are not held anywhere near the START_JELLIES spot, so a fireball from there does not reliably hit the red one. In A4 the water barrier is short enough that a non-swimmer can probably get past it without swimming. The START_PLATFORM spot is not above the moving platform, so the player never rides it. Each hazard should be reachable and repeatable from its own start spot, so that knockback, kills, the swim gate and the platform ride can be checked automatically.

In A3 the room now lays a long `Make.Brick` (12 wide, 0.5 tall) at y + 5 and drops the green jelly at (x − 8, y) and the red one at (x − 6, y + 2). Nothing keeps them in place sideways. They bounce freely, and their position when a fireball arrives from START_JELLIES depends on timing. In A4 the `Room8_WaterBarrier` is 0.5 by 2, centred at y − 3. That leaves a lot of open height above it, so a player who cannot swim can probably clear it. START_PLATFORM sits at x − 4, while the `MovingPlatform` runs between −1 and 2 at height −2.5. A player spawned at the spot is not standing on the platform.

For the jellies I want a small enclosure around each one, centred on the jelly: two thin walls 1.25 to either side and a lid 1.25 above, each 2.5 long. The jelly then bounces inside a fixed box at y − 2.75, close to the start spot's height. The enclosure must not use `Make.Brick`. Bricks are probably what stops fireballs, and the point is that a fireball fired from the start spot goes through the cage and reaches the jelly. So I'll build the pieces with `Make.Box` on plain objects named "Cage" in a small `Cage` helper, and drop the long brick. I'll also move the green jelly to x − 9 so the two cages don't overlap.

For the water I'll make the barrier full height: centred on y, 10 tall, still tagged "Brick". The only way past it is then the swim path. For the platform I'll move START_PLATFORM to x − 3 and put the platform directly beneath it at y − 4.15. Its travel then runs from −3 to 1 at that same height, so it starts under the player and carries them right.

This has a knock-on effect. The dash test in the controls tests spawns at A4's START_PLATFORM and measures how far the player runs. With a platform underneath, the ride would distort that distance. The test should start somewhere with flat, still ground instead. The finished plant-boss room's WON spot works, with new expected x values around 1499.2 with DASH and 1497.8 without. I also need to make sure the water barrier's new height doesn't cut into the platform section at x − 3, since the barrier now sits at x − 5.25.

A new hazard test class should pin each behaviour down. A green slime knocks the player back with no death recorded. Falling slimes, spiders and spikes each record one death. A WAND1 fireball counts a slime kill, and a WAND2 fireball from START_JELLIES counts a red jelly kill. The A4 barrier survives a WAND1 shot but breaks under WAND2. Without the water ability the player stops near x 494.1 and never sees the gift; with it the player gets past near 498 and sees "a gift for swimmers". After 120 frames on the platform the player ends up near (499.5, −3.6). A forced shrink keeps the scale at 0.5 until it runs out.